Several places in the pedestrian motor (CMotorPeaton), and in other motors too, cast a uint frame or impulse count to float before dividing 1f by it. The cast adds noise and nothing else. The arithmetic is already done in single precision. Readers and analyzers should see these divisions without the cast, and the per-frame step and impulse averaging must behave exactly as they do now.

In CMotorPeaton, the jump setup takes dwFrames from m_pBicho.Anim_GetFrameMarcaTiempo, for mark 225 in one branch and mark 246 in the other. It then scales VecDeseado by 1f / (float)dwFrames into m_PasoPrecalculado. In C#, dividing a float by a uint already converts the uint to float implicitly, so the explicit (float) cast is redundant. Dropping it leaves the operator, the operand types and the result unchanged. I prefer simply removing the cast over alternatives such as changing the type of dwFrames or adding a helper. Either of those would widen the change for no gain, and the local still mirrors what Anim_GetFrameMarcaTiempo returns.

The same pattern appears in the other CMotorPeaton file (the frame for mark 687 and longAnimSaltoDesdeAgua), in CMotorOrugas and in CMotorLanchaMotora (m_uNumImpulsos), so I am cleaning those up consistently. Any other remaining occurrences probably still need a search. Nothing changes for a zero count: the comments still note that it is assumed nonzero, and that edge case is neither introduced nor fixed here. A test could check that m_PasoPrecalculado and the averaged m_Impulso come out bit-identical for a few counts, for example averaging (3, 0) over three impulses still gives (1, 0).